Clean up two misleading names in the main window of the PDF merger. The field that holds the merged output path is spelled "dist", which reads like "distribution" or "distance" rather than "destination". The About menu handler also uses a cryptic local name for the dialog it opens. Nothing is broken for users. However, these names slow down anyone reading the merge flow, where the field is written on the UI thread and read from a worker thread. Behaviour must stay exactly the same, and only the naming should read clearly.

The window keeps `_distFilePath` next to `_srcFilePaths`. `_mergeBtn_Click` sets it from `_browseResultTb.Text` before queuing the work item. `MergeFiles` copies it into `outFileName`, and the handler that opens Explorer uses it twice: once to check `File.Exists` and once to build the "/select," argument. The name means destination. "dist" pairs poorly with "src" and suggests something else. In `aboutToolStripMenuItem_Click`, the local `lf` tells a reader nothing about the `About` form it holds. I want to rename the field to `_destFilePath` and the local to `about`.

This is a private field, so the rename stays within the class. I still need to search the rest of the project, including the designer partial if one exists, for any other uses of `_distFilePath`, in case something outside these methods touches it. A plain find-and-replace is fine as long as it catches every use. The usages I know of are the declaration, the write in the merge click handler, the read in `MergeFiles`, and the two reads in the open-folder handler. The comments around the merge already talk about "paths" in general, so they need no wording change. The threading reasoning they describe stays the same, because only the identifier changes and the order of writes and reads does not. I am deliberately not touching the `_srcFilePaths` naming or the odd `f` counter. That would widen a pure rename.

Since behaviour must not change, the check is mainly that the project compiles and that a merge still writes to the chosen result path. "Open folder" should still highlight the output file, including a path with spaces. The About item should still show the dialog.